Callers can't ask a language object whether a string fits that language's filter code page. Today they have to convert it themselves and catch the conversion error. I want one check that answers yes or no. If the string doesn't fit and the language has a transliteration page, the answer should also offer a replacement string that does fit, so the user gets something usable instead of only a failure.

The language class already holds m_langFilter and m_filterCnv for the filter page, plus m_translitCnv and m_translitbackCnv for transliteration. Nothing runs a string through them and reports the result. The simplest test is to size with outLength, then ConvertArr into the filter page. If that succeeds I return CheckInfo.SUCCESS. If it throws ConvertCCCException, the string doesn't fit, and I catch it rather than scanning characters myself, because the native converter is the authority on what maps. When m_langFilter is null I return an explanatory CheckInfo naming m_lang instead of throwing.

In the failure path I only build a proposal when m_translitCnv exists. I convert forward to bytes and back to chars, and the proposal is the round-trip string. Otherwise the proposal is empty. The original exception goes into the CheckInfo so callers see where it failed. I assume m_translitbackCnv is set whenever m_translitCnv is; that still needs a look. Tests should pin down three cases: a fitting string gives SUCCESS, a non-fitting one with transliteration gives a fitting proposal, and a non-fitting one without transliteration gives an empty proposal.